When auto-differentiation rejects a function because an output argument's first access is not an assignment, the function-body range pushed on the code block before the check is never popped. The thrown error should leave the code block's range stack balanced, so later processing is not confused.

Before checking outputs, the code calls codeBlock.PushFunctionBody(codeBlock.First). It then loops over the output arguments. For each one it finds the first access, and it throws an AutoDiffException when that access exists but its parent is missing or is not an OP_ASSIGN. On the normal path the pushed range probably stays in place for the backward sweep, which pops it later. On the throwing path nothing pops it, so the code block's range stack keeps an extra entry. This matters if the caller catches the exception and keeps using the same code block, for example to report the error or try another function.

The smallest fix is to call codeBlock.PopRange() just before the throw. A try/finally would be wrong here, because the success path must leave the range pushed. I'll add a comment saying the push is deliberately left unbalanced unless a check fails. A test should make an output whose first access is a read, catch the exception, and check that the range depth is the same as before the call.